Medication start and end times that come back from the database with no time zone marked end up wrong once saved or re-read. The setter treats them by the server's own zone instead of as German local time, so on any host not set to German time they shift by hours. They should always be taken as German local time.

Right now the Start2 and End2 setters on MedicationDapper call ToUniversalTime on whatever comes in. For a value of unspecified Kind, which is probably what the database hands Dapper, .NET treats it as local to the server. So the stored UTC depends on the host's zone. The getters already assume German time by converting from UTC with "W. Europe Standard Time", so reading and writing don't round-trip anywhere except on a German-zoned server. I'll keep null passing through unchanged in both setters.

The fix branches on Kind. Unspecified goes through TimeZoneInfo.ConvertTimeToUtc with the same German zone the getter uses. Local and Utc values keep ToUniversalTime, since their Kind already says what they mean. The same pattern belongs in the MeasureDapper setter that sets DueAt and in EventDapper.CreatedAt2, and the doc comments should say so.

A test should set an unspecified-Kind time and check the stored UTC against the expected German-to-UTC conversion, in both summer and winter. The test base's new GermanToUtc helper fits this. One caveat: that helper looks up "Europe/Berlin", but the production code looks up the Windows id. The setter still needs a look on hosts where that Windows id can't be found.